In the weekly sales chart block, the seven-element array of per-day note totals has the name `resum`. That name says nothing about what it holds, so the code is hard to follow next to its companion array `neto`. I want the array renamed so it plainly says it holds each day's notes. Behaviour must not change: the bar heights, the net values, and the empty-state message "Sin ventas ni ajustes en este período." should all stay exactly as they are.

Today the weekly block builds `semana` from `days`. It then fills two seven-element decimal arrays over the loop index i, where each i maps to today-6+i. `resum[i]` gets the result of `NotesForAsync` for that day's full range. `neto[i]` gets `FinancialMetricsHelper.NetSales` of that day's `TotalArs` sum and `resum[i]`. Later `resum` is read once more, in the `GraficoEstado` condition: if `semana` is empty and every entry of `resum` is zero, the model shows "Sin ventas ni ajustes en este período.". The name `resum` probably suggests a summary, but the array really holds note totals per day. A reader has to trace the `NotesForAsync` call to learn that.

I'll rename it to `notasPorDia`. The name matches the Spanish naming around it (`semana`, `neto`) and pairs clearly with `neto`, one holding notes per day and the other the net per day. The nearby comments already speak of "notes issued on that day", so the new name lines up with the explanation without my rewriting it. I'm not restructuring anything else. The dense one-line declarations and the loop stay as they are, because this change is only about readability of the identifier.

Three places have to change together: the declaration, the loop body (both the assignment and the argument passed to `NetSales`), and the `All(v => v == 0)` check. If I miss the last one, the build fails, so nothing can drift silently. The array is local, so nothing outside this method refers to it. A test, if one exists for this model, should confirm that `GraficoEstado` still returns the empty-period message when there are no sales and no notes. It should also confirm that `neto` and the bar scaling stay the same for a week that mixes positive and negative days.